When a start offset is passed as a DateTime to the scheduler, the start is always pushed back by at least one extra day. That happens because a DateTime's Day is never below 1. As a result, an offset of "day 1, 00:00:05" delays the first run by a day plus 5 s instead of just 5 s. The offset should treat the first day as zero days so short delays work as intended.

Right now the constructor sets ExecutionTime to now, or to now plus period, and then adds a TimeSpan built from time.Value.Day, Hour, Minute, Second and Millisecond. A DateTime's Day runs from 1 upward, so the day component can never be zero. Every caller ends up with at least one extra day before the first run. The existing comment's example of "0 days 00:00:05.000" can't even be expressed as a DateTime. The smallest fix is to subtract one from Day, so day 1 means no extra day and the hour-to-millisecond parts pass through unchanged. Switching the parameter to a TimeSpan would be cleaner, but it changes the signature, and callers that pass DateTime values probably rely on the current shape. m_ComputedExecutionTime still follows the shifted ExecutionTime.

Callers that deliberately passed day 1 to get a one-day shift now get no day shift. Any caller that compensated for the extra day some other way needs a look. Month and year are still ignored. A test should check that day 1, 00:00:05 moves ExecutionTime 5 s past the base, and that day 3 adds two days.